When a node's DimY is 0 and the aspect ratio is locked, editing DimX or DimY throws. The ratio is computed as DimX / DimY and becomes infinite or NaN, and the integer conversion then fails. Editing with a zero dimension should not crash. The other dimension should simply stay as it is.

The ratio update sets AspectRatio to DimX divided by DimY, both cast to double. When DimY is 0, that gives positive infinity, or NaN if DimX is also 0. UpdateDimX and UpdateDimY check only LockAspectRatio before calling Convert.ToInt32 on a product or quotient with that ratio. That conversion throws on NaN or infinity, and the exception comes straight out of the property change handler. The existing comment already names this failure.

I could guard the division itself, but I would then have to pick a fallback ratio, and any value I pick is made up. It is simpler to keep AspectRatio as computed and have both update methods return early unless the ratio is finite and positive. A zero ratio, from DimX of 0, would also make DimX / AspectRatio NaN in UpdateDimY, so I reject values at or below zero too. In that state the lock does nothing, and the linked dimension stays unchanged. I will reword the comment to say that.

Tests should cover:
- with DimY at 0 and the lock on, changing DimX neither throws nor changes DimY
- with DimX at 0 and the lock on, changing DimY does the same
- with ordinary values, the linked dimension still follows the ratio